The facade classes log create and delete actions with many per-entity history event names, such as DependencyCreated and OperatorDeleted. Some of these don't match what the enum now defines. Audit records should use one shared add/delete event pair. File-watch dependencies should be matched by the current dependency type.

In the dependency facade, adding a dependency writes an audit row tagged HistoryEvents.DependencyCreated, and deleting one uses DependencyDeleted. Update compares the old dependency's type against DependencyTypes.File before notifying listeners of a delete. The HistoryEvents and DependencyTypes enums are probably being consolidated. Audit entries now go through a generic AuditAdd/AuditDelete pair, with the object kind carried by the "Dependency" string argument, and file-watching dependencies are identified by FileWatch. The old members would then no longer compile or would mean the wrong thing. So I switch the two audit calls to AuditAdd and AuditDelete and the Update check to FileWatch. I leave the WriteAuditChange path alone.

The same rename has to land in every facade that logs adds and deletes, including operators, parameters, jobs, steps, computer groups, notify config, operations and user profiles. It also has to land wherever file-watch dependencies are looked up by type. A test should update a FileWatch dependency and check that the delete notification still fires. Tests should also check that add and delete audit rows carry the generic events.